While version-control object states are being refreshed, the code inside the refresh cannot reach the "Refreshing VC object states" background task it started. It can only reach the process that wraps it. The refresh should be able to work with its own task directly, so it can report progress. The task must still stay non-cancellable and be closed when the refresh ends.

Right now the refresh opens a using block whose variable, objectStatesInitializingTask, is the BackgroundProcess. The SimpleBackgroundTask, with its title, its -1 argument and CanCancel = false, is built inline as a constructor argument and never named. So despite its name, the variable points at the wrapper, and code in the block cannot touch the task itself. That probably limits what the refresh can update while it runs, and the name invites misuse.

My fix is to create the task first, with the same title, -1 and CanCancel = false, and keep it in a local named objectStatesInitializingTask. The using block then wraps an unnamed new BackgroundProcess around that task. Disposal stays scoped to the same block, so the process still ends when the refresh ends or throws. The _trlStatusesInitializationInProgress flag is still set before it. I would rather not dig the task back out of the process, since I have not checked that BackgroundProcess exposes it. I still need to check whether the task needs disposal of its own or is released along with the process. A test should show a non-cancellable "Refreshing VC object states" task while the states load, and no leftover process after the refresh, including when it fails.